The item classes misspell common names. The shared naming counter is called instaceCount, the increment method is IncCout, and the pin setup helper is PinCout. These typos make the code harder to read and search, and anyone calling the methods from outside has to copy the misspelling. Rename them to instanceCount, IncCount and PinCount everywhere. Item naming and counting must behave exactly as it does now.

In the jump-from item, the constructor builds a default name from a static counter. It uses "JmpF" for the ATMT target and "JumpFrom" for FULL, then adds one output pin through PinCout. The counter only moves forward when something outside calls IncCout after the item is really added. The same pattern repeats in the divergence, convergence and transition items. Each has its own instaceCount and IncCout, and each calls the base PinCout. This is a plain rename to instanceCount, IncCount and PinCount. I am not touching the typos inside the name strings, such as "Divegence". Those strings are visible to users and may already be in saved diagrams.

A rename is all-or-nothing. PinCout is probably defined on the base Item class, so that definition has to change too. Every place that calls IncCout after adding an item, or reads instanceCount from outside, probably in the canvas code, needs to be found and updated. The doc comments that mention IncCout should change with it. The compiler will catch any call site I miss. A useful test creates an item, checks that its default name carries the current counter value, and checks that IncCount is the only thing that advances it.